Ship-property calculations in this file read configurable constants by bare numeric ids: 0x89 for sensitivity, 0x17 for the inertia modifier, and 0x13, which is used twice, for damage capability and mining. A reader cannot tell which tuning value each call depends on without cross-referencing config data. The same cleanup is underway across the codebase. These reads should name the constant they mean, so intent is visible at the call site and a mistyped id is easier to spot. Computed results must stay exactly as they are today.

Today the ship calculation code calls ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst with hex literals. The sensitivity method divides the value of constant 0x89 by final mass times final inertia param. The inertia method multiplies inertia by mass and divides by constant 0x17 cast to float. The mining count and GetShipDamageCapabilityValue both multiply by constant 0x13. The comment on the mining method says it reuses the damage-capability constant, which is the kind of fact that should be visible from the code itself. Nothing is broken. The need is readability and safety when editing.

The rest of the codebase is moving to (int)ConfigableConstId.<Name> at these call sites. I will follow that pattern rather than add local named ints or a wrapper. The enum already exists, the cast keeps the loader's int signature unchanged, and one convention across files matters more than saving a few characters. The names I will use are ConfigableConstId_ShipSensitivityCalcValue, ConfigableConstId_ShipKinematicsInertiaModifyMulti and ConfigableConstId_ShipDamageCapabilityMulit. The last is misspelled, but it has to match the enum member exactly, so I keep that spelling and don't rename it here.

The main risk is picking a member whose underlying value differs from the old literal. I need to confirm in the enum definition that each member equals 0x89, 0x17 and 0x13, meaning 137, 23 and 19. Both uses of 0x13 must resolve to the same member so the mining count and damage capability keep sharing the constant. The arithmetic stays untouched, including the existing infinity results when mass, inertia or the 0x17 constant is zero. That behaviour comes from the surrounding expressions, not the ids.

Other files receive the same treatment. Wherever a comment cites a raw number, such as "configurable const 102" or "constant 266", it should still match the enum member chosen there. A useful test pins down the values: assert that each named member casts to the old literal, or compute sensitivity, inertia, mining count and damage capability for a fixture ship before and after and check they are identical.